Opening a conversation from the contacts picker does not work reliably. After the user picks a contact or creates a group, the private chat or group chat screen opens without the thread id, recipient, name, back-stack rule or create operation it needs. On the platform meant to take the back-stack route, the picker is handled like any other platform instead. The picker should hand the chat screens the values they actually read, and use the correct platform check. Then the conversation loads correctly, the picker leaves the back stack as intended, and it behaves the same as the other screens that open chats.

In the picker's private-chat path, when a thread already exists, and in the public-group path, the code calls ShowViewModel for ChatViewModel or GroupChatViewModel with an anonymous object. Its members are groupId, userId, groupName, clearBackStack and operation, or just groupId, clearBackStack and operation in the public-group path. MvvmCross binds these to the target's init parameters by name, so any member the target does not declare is dropped without any error. The chat view models probably take groupid, recipientid, groupname, clearBack and groupCreateExecuteOperation. That means the thread id, recipient, title, back-stack rule and operation likely never reach the chat screen.

The platform branch compares against PlatformType.iOS or Wpf. The comment says iOS should take the back-stack route. The rest of the code now uses PlatformType.Touch for that platform, so I'll switch this check to Touch. That keeps the branch that picks WhatToClearOnBackStack.Previous and skips Close(this) in step with how ChatViewModel makes the same decision.

I could add aliases or extra init parameters on the chat view models so both sets of names work. I'd rather not. The contact profile and directory profile screens are being moved to the same five names, so one naming scheme across every caller is simpler than supporting two. Renaming the members here is enough. The values, the escalation check, the trace messages and the Close-then-show order on other platforms all stay as they are. The one difference worth keeping is that the public-group path still passes Previous on Touch/Wpf and None elsewhere. I still need to confirm that GroupChatViewModel really declares groupid, clearBack and groupCreateExecuteOperation with these spellings, and whether name matching is case-sensitive, because the change from groupId to groupid depends on it. I also need to check that no other caller of these two view models still passes the old names.

A test should use a mocked device service that returns Touch and check the navigation request the picker makes. The parameter bundle should contain groupid, recipientid, groupname, clearBack and groupCreateExecuteOperation, and clearBack should be Previous, or the escalation value when IsPrivateChatWithEscalation is true. With a non-Touch platform, the test should check that Close runs before navigation and that the public group gets clearBack None. Checking the key names directly guards against another silent mismatch.